The UPS export service builds its REST client from the account alone, so the client cannot use the shared store of UPS access tokens. Exports should reuse tokens kept in that store instead of each client handling tokens only on its own.

Right now the constructor of UpsEksportService takes the account, the record writer and the validation mappings. When an account is given, it asks UpsApiServiceFactory.Get(_konto) for the client. The factory has no way to reach the token store, so the client cannot reuse tokens kept there. I plan to add an IUpsBazaTokenow parameter to the constructor and pass it to the factory in the External.UpsRest namespace. I'll call that factory by its fully qualified name so it is clear which one is meant, since a factory with the same name may also resolve locally.

The null-konto branch does not touch the client, so the new parameter is used only when an account exists. Every caller of this constructor has to be updated to supply the token store, and I still need to look at those sites. A test should check that a service built with an account passes the given token store through to the factory.